The barcode reader's error reporting treats its second argument as a native handle, but every caller in the reader class and in the result classes still passes a bare integer zero. That no longer lines up with a handle-typed parameter and gets in the way of building and running cleanly on both 32-bit and 64-bit hosts. Every place that reports an error without a handle should say "no handle" explicitly and in the correct pointer-sized form. Error codes, return values and behaviour after an error must not change.

Nearly every property on the reader follows the same pattern. The setter or getter calls a WorkerImports function with BarcodeId, compares the returned int against BarcodeStatus.Status_OK, and on mismatch calls ErrorHandler.HandleBarcodeError(result, 0). A few other paths call it with fixed codes: 9003 in the default branch of the pixel-format switch, just before an empty Result array comes back, and 9001 when the BarcodeTypes setter gets null, just before it returns. None of these sites has a native handle to give, so the zero always means "nothing here".

The problem is the second parameter. It is probably meant to carry a native pointer, and I should check its declared type in ErrorHandler before I change anything. An int literal is the wrong shape for that. Depending on the compiler version and how the parameter is declared, it either fails to compile or depends on conversions I would rather not rely on, and on 64-bit it misstates the width. The result classes, which read the 2D rows and columns, error correction level, area, points, skew, confidence and checksum data, use the same call and need the same treatment.

I could add an int overload to ErrorHandler so the callers stay as they are. That keeps a misleading signature around and splits one entry point into two. I could also write (IntPtr)0 or new IntPtr(0) at each site. Those work, but they are noisier and less obvious to a reader. IntPtr.Zero is the standard way to say "null native handle", it needs no allocation or cast, and it makes plain at each call that no handle is being passed. The change is mechanical. I replace only the second argument, and the first stays exactly as it was, whether that is result, status, err or a literal code.

Some edge cases need care. The 9003 and 9001 calls are followed by return new Result[0] and return, and nothing changes there, so an unsupported pixel format still gives an empty array and a null type list still leaves the barcode types untouched. In the getters, the value after a failed worker call is still returned as before, so whether HandleBarcodeError throws or only reports stays decided inside ErrorHandler. The BarcodeTypes getter goes on to build its BarcodeType array after the check exactly as before. I have to catch every occurrence in this file and in the result files, including the odd indentation in the MinimumBarcodeSize setter, so no int call is left that fails later.

Beyond these files, I should search the whole project for other callers of HandleBarcodeError that still pass 0. I should also confirm whether ErrorHandler itself compares the handle against zero anywhere. If it does, that comparison should use IntPtr.Zero too, so the "no handle" case is still recognised.

Tests should check that behaviour is unchanged. Assigning null to BarcodeTypes should report code 9001 and leave the configured types as they were. Passing a bitmap in an unsupported pixel format should report 9003 and return an empty array. Forcing a worker failure on a property setter, for example an out-of-range MaximumBarcodes or Area, should surface the worker's status code through the same path as before. A build that targets both 32-bit and 64-bit should compile these call sites without warnings about the handle argument.